Several methods in this class use names that say nothing about what they hold. Examples are `input2` and `index2` in the hex-to-text conversion, `__O` for the card scheme in the transaction log, `Testrecoge` and `_deR` for header columns, and `cw` for the POS client. Anyone reading the logging or account-validation paths has to trace each variable to learn what it is. The related pin pad and POS code has the same problem. I want these names replaced with clear Spanish names that match the rest of the project. Behaviour must not change in any way.

This is a readability pass, so I start by pinning down what each piece does now. `StringHexToIntToChar` walks its input two characters at a time. It parses each pair as base-16 and appends `Char.ConvertFromUtf32` of that value to `valFinal`, which it returns. Along the way it also fills a byte array `input1` and sets `pa` and `valorCaracter`, but none of those reach the return value. In the log method, an `EsquemaTarjeta` called `__O` is loaded from the first six characters of `__traza` through `IdentificadorEmisor`. Its `Producto` and `Tipo` then feed the log line, with `Tipo` used only when `__cuenta` is empty. When the log file is new, the header writes "Código;" and " Producto ;" through two buffers named `Testrecoge` and `_deR`, which tell the reader nothing. `ValidaCuenta` keeps a `POS.Cliente` in `cw` and calls `ProcesarRespuesta` on it only when `__retorno` is "00".

The problem is the names alone. `input2` becomes `cadenaHexa` and `index2` becomes `codigo`, since it is the character code parsed from the pair. `__O` becomes `__esquema`, which matches how the same `EsquemaTarjeta` type is named in the pin pad chip flow I am renaming alongside this. The header buffers take the name of the column they write, so they become `_codigo` and `_producto`. `cw` becomes `cliente`. In the other files, `Parm03`, `_T9F26`, `__framework` and `Request` get names that describe their role: `respuesta`, `_creditoConPin`, `__formatoPin` and `respuestaPasarela`.

The code suggests a bigger cleanup. I could drop the unused `input1`, `pa` and `valorCaracter`, or build the string with a `StringBuilder` instead of `+=`. I am not doing that here. A pure rename is easy to review and carries no behavioural risk, while removing work from the loop deserves its own change. For the same reason I leave the Spanish/English mix in other identifiers and the existing comments alone, apart from the XML `param` tag. That tag has to follow the parameter rename or the documentation goes stale.

Edge cases stay exactly as they are, and I have to be careful not to disturb them. An odd-length hex string still makes `Substring(i, 2)` throw on its final character. A pair above FF cannot occur, because a pair of hex digits is at most 255, so `Convert.ToByte` is safe on valid input. A card number whose first six characters are not digits still throws from `Convert.ToInt32` before anything is logged. I must also make sure that no rename collides with an existing local or field in the same scope, such as another `codigo` or `cliente`.

One rename is visible from outside the class: the parameter of the public static `StringHexToIntToChar`. Positional callers are unaffected, but any caller passing `input2:` as a named argument would stop compiling. I need to search the solution for that before renaming. The renames in the log method, `ValidaCuenta` and the other files, except the `Parm03` parameter of the public `DatosTemporalPinPad`, are private to their bodies and need no callers updated. The doc comment on `DatosTemporalPinPad` already describes the field layout by position, so it stays accurate after its parameter is renamed.

Tests should confirm that nothing moved. A known hex string, for example one spelling ASCII letters, should produce the same text through `StringHexToIntToChar` as before, and an odd-length input should still throw. The log header and a sample log line should be byte-for-byte identical, including the padded "Código;" and " Producto ;" columns and the fallback to the scheme's `Tipo` when the account type is empty. `ValidaCuenta` should still return its failed result with the mismatch message whether or not the response code is "00".